Opening several tables costs one query round trip per table for its metadata, plus another for its structure. On remote servers this makes browsing and opening many items slow. When the database driver can express its metadata loading as plain statements and the connection can run several statements at once, all of this should be fetched in a single round trip. Anything that cannot be batched should still load the usual way, one item at a time.

Today the service loads metadata per item by calling `database.LoadItemMetaData(item)`. Structure goes through `FetchStructure`, which runs `TableStructureQuery(item)` via `ExecuteItemQuery`. For N tables that is at least 2N separate executions. The need is to merge them into one run. That only works when the driver implements `ItemMetaDataBatchInterface`, meaning it can return its metadata as `ItemMetaDataStatement`s with result callbacks, and when the connection implements `MultipleStatementsInterface`.

I'm adding a method that takes the item list plus a callback for structure results and returns whatever it did not load. I'm not forcing everything through the batch. If either capability is missing, it returns a copy of every item. A driver that returns null statements for a given item leaves just that item unloaded. If `ItemMetaDataBatch.Run` fails, every batched item goes back as well. The caller then falls back to the existing per-item path, so behaviour degrades to what exists today rather than breaking. A blank structure query is simply skipped, while the metadata statements for that item still run. `MetaLoaded` is set only after a successful run. I report the combined query through `ExecutionOwner?.ExecuteCb` whether or not the run succeeds, so the query log still sees it.

Callers that open tables need to call this first and then loop over the returned items. That code still needs a look. Tests should pin down four things. A non-batch driver or connection returns all items untouched. Null statements exclude only that item. A failed run returns all items with `MetaLoaded` unset. A successful run marks every batched item and invokes `applyStructure` with the right item.